The settings-persistence test in ChatMailSettingsTests redirects the player's PlayerPrefs file to a temporary copy to simulate a restart. When it cleans up, it clears that path instead of putting back the one the test found. Any later test in the same session then reads and writes prefs from the wrong place. The test should leave the prefs location exactly as it found it.

Today the test toggles several settings (closeDrop, closeSkillEffect and the rest) and copies the current PlayerPrefs file into a "restart" folder under the temp directory. It points Player.PlayerPrefsPath at that copy and checks each value with PlayerCache.RestoreInUnity. In the finally block it sets PlayerPrefsPath to null. That assumes the path was unset before, which is probably false when the harness or an earlier test has configured one. Whatever null means to the player, it is not the location the test started with, so the cleanup's toggle restores, and anything later, may write elsewhere. I'll save the path in a local before the try and assign it back in finally. I'll also copy from that saved value rather than re-reading the property, so the source is clearly the original file.

A null starting value still round-trips correctly with this approach. The test should pin down that after the finally block PlayerPrefsPath equals its value at entry. It should also show that the toggle resets act on the original file and not on the temp copy.